The parameter of SettingFileLoad is named just i, which reads like a loop counter and hides that it is the profile number used to build the F<n>_SyukukakuSetting.max source name. Rename it so the method's purpose is clear, with no change in behaviour.

SettingFileLoad opens the per-user config through ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It copies a file named "F" plus the number plus "_SyukukakuSetting.max", from the same directory, over config.FilePath, and it overwrites. The doc comment already warns that this number is unpadded, F1_ rather than the F01_ used in Main. With a parameter called i, a reader has to go to that comment to learn that the value is a profile number and not an index. I'll rename it to profileNumber and reword the summary to match, keeping the unpadded-name note because that difference from Main is the real trap.

The parameter is positional, so callers probably need no edits, but a quick search for calls is worth doing. The ToString call and the path concatenation stay exactly as they are, so the file name produced is the same. I'm deliberately not adding padding or reworking the path building here. Any test only needs to show that profile 1 still reads from F1_SyukukakuSetting.max.